In `buyTrain_main`, the third parameter is called `num`, which reads like a quantity. It actually carries the train slot or index (the caller passes `m_iTrainC + m_iTrainS`) that goes to `Train.add`. It is easy to confuse with `com`, the car count that sets the price. The name should say what the value is, and behaviour must not change.

Right now `buyTrain_main(typ, com, num)` works out the price as `Train.getPrice(typ) * com`, widened to long. It refuses the purchase if `m_la[1] + getAssets()` is below that price. It then hands `num` to `Train.add` as the first argument, together with `typ`, `com` and `getYM()`. The wrapper above calls it with `m_iTrainC + m_iTrainS`, which is probably the position of the new train rather than a number of anything. So `num` invites a misreading: someone could take it as a count and multiply by it, or swap it with `com`.

I'm only renaming the parameter to a short index-style name that matches what `Train.add` gets. Its type, the order of arguments and all logic stay as they are. I'm not reordering or retyping anything, so positional callers are unaffected. I still need to search the project for any call that uses C# named-argument syntax with `num:`, because that would stop compiling. No new test is needed. Existing train-purchase tests should keep passing, including the insufficient-funds path that returns 0 and the case where `Train.add` rejects the train.